The accounting report's appendix 4 seems to leave out prescriptions whose release date falls exactly on the first day of a month. These are real releases in the year being reported, so dropping them understates the figures. Add a regression test that proves such a prescription appears in the appendix 4 results for its year.

The only change is a new test. I add a benefit with regional funding that starts on 1 January 2003, and I write out a prescription for it with regional budget. Both its write-out and release dates are 1 January 2003. Then I open appendix 4 through BuhReportWorkItem(2) and set _yearTextEdit to 2003. After clicking _searchButton I check that the single result set contains the prescription's id. I suspect the report's period filter uses an exclusive lower bound, or compares against the month start in a way that skips midnight of day one. I still need to look at the query to confirm that.

The first of January is the sharpest edge. It is the first day of the month and of the year, so both the month and the year boundaries are tested at once. The test reuses the AddBenefit, Wait and Rows helpers that the other report tests already use. If the filter turns out to be wrong, fixing it belongs in the report code.